The line-series shape class is wrapped in the `@virtual` namespace and names every type it uses with a `@virtual.` prefix: its base class, the point list, the dash style, the curve, the pen and brush, and the drawing surface passed to `paintShape`. The drawing surface is now declared outside any namespace, so these references no longer line up. The class should live in the global namespace with the same types and the same drawing behaviour, so that it builds again and matches its sibling series shapes.

Right now `zilZ` sits inside `namespace @virtual` and derives from `@virtual.zzlZ`. Every type it touches is fully qualified: the protected `points` list of `zbjZ`, the `lineDash` of type `zajZ`, the `curve` of type `z4DZ`, the constructor parameters, the surface type in `paintShape`, and the pen and brush locals `zFnZ` and `z7fZ`. The logic itself is ordinary. The constructor stores the points and reads the dash style for the series. When `XbSq()` is true it builds a list of curve points and creates a `z4DZ` only when that list holds more than one entry. In its straight-line branch `paintShape` selects a pen and a null brush and then traces a path through the rectangles.

The trouble is where the types are declared. The drawing-surface class `zzhZ` is now defined at the top level with no namespace around it. Any reference written as `@virtual.zzhZ` no longer resolves, and that includes the `paintShape` override, whose signature has to match the base class. The sibling shapes `zmlZ` and `zllZ` are being moved out of `@virtual` in the same way. So the sensible target for this class is the global namespace as well.

I could keep the namespace and rewrite the broken references as `global::zzhZ`. I could also add a using or an alias. Either would leave this one class qualified differently from its neighbours, and the `@virtual.` noise would stay on every line for no reason. Removing the namespace block and its closing brace, and dropping the prefix everywhere, makes `zilZ` read the same as `zmlZ` and `zllZ`. That also makes the `zilZ`/`zmlZ` pair easier to compare later. I am not touching behaviour. The curve-building loop stays as it is, including its `push` calls where `zmlZ` uses `Add`, and so does the straight-line path drawing. The leftover indentation is harmless, so I will leave it rather than churn whitespace.

Moving a type into the global namespace can cause collisions. If some other top-level type is also called `zilZ`, or if any of the types this class names exist in both `@virtual` and the global space, the unqualified names might bind to the wrong one. That needs a look across the project. `zzlZ`, `zQuZ`, `zbjZ`, `zajZ`, `z4DZ`, `z5lZ`, `zFnZ` and `z7fZ` all have to be reachable without a prefix, and they are probably being moved in the same sweep. I also need to check every caller that constructs `zilZ` as `@virtual.zilZ`, since those callers will break once the class leaves the namespace.

The class stays `internal` and its members stay `protected`, so subclasses and same-assembly users are unaffected except for how they spell the name. The `override` keyword keeps working only if `zzlZ.paintShape` now takes the global `zzhZ`. The build will tell me whether that is the case.

For verification, a clean build is the main check. Beyond that, I want a test that builds a `zilZ` with several points on a series where `XbSq()` is true and confirms that a curve is created. A second case should use a single point and confirm that no curve is created. A render through the straight-line branch should then issue a move to the first point's centre, which matches the drawing from before the move.